Clients of the playout service that connect over net.tcp need to fetch a station's settings: the main and advert log import settings, now-playing, scheduling, and the OCP and split links. Today that does not work reliably. The settings should reach the client with the values the service actually read, for example the now-playing hours to check. Remote tools depend on these values, so sending defaults or failing the call is not acceptable.

StationSettings is a plain class. It holds a private read-only _Database and exposes its sections as auto-properties with `As New` initializers. Its summary says a value held by station 0 stands for every station that has none of its own. The class has no serialization contract, so the WCF serializer probably either rejects it or guesses at its shape. It also cannot be relied on to rebuild the sections on the receiving side. A data contract serializer runs no constructor there, so the `As New` initializers do not run either. Any section that is not actually sent arrives as Nothing rather than as a default.

I will mark the class `<DataContract>` and each section property (MainLogs, AdvertLogs, NowPlaying, Scheduling, Ocp, Split) `<DataMember>`. Opting in member by member keeps _Database off the wire, which marking the whole class serializable would not. The section types themselves still need a look, to confirm they serialize their values. DatabaseSettings is changing alongside this, so the service can send both over net.tcp. The net.tcp test should fetch the station settings through a duplex proxy and assert that NowPlaying.NumberHoursToCheck is 2, the value read from the test profile. The same test should check that the database settings arrive non-null.